The mattress/bed price importers for supplier 000966 use the word "briridor" where "linha" is meant: in comments, variable names, the product-line field of the output row, and the error messages shown to whoever runs the import. "Briridor" is not a word, so a message like "O preço da briridor 12 da origem não tem rótulo à esquerda" confuses users and the code is hard to read and search. Every occurrence should say "linha" instead, in the code and in the messages, with import results exactly as they are today.

The schema walks the "PreçosFabrica" sheet and finds every "Colchão <tamanho>" cell. For each one it bounds a block, at most cntLinhas_Bloco rows below the label and never reaching the next label in the same column, and across to just before the next label on the same row. Each numeric cell in that block becomes one output row carrying the title name, the "QUARTOS" constant, the unit and the cost, plus a description built from the label found to its left. None of that logic is wrong. What is wrong is the vocabulary. The row index is iBriridor, the mattress record has a Briridor property, the helper is Pegar_Ultima_Briridor, the output type is clsBriridor_Destino with a Briridor_Produto field, and two exception texts tell the user about "a briridor N da origem".

The cause is that one non-word has replaced "linha" throughout. Its origin is unclear. It sits next to comments that already say "linhas" correctly, such as "Quantas linhas cada tamanho ocupa" and "precos em linhas prontas". So the file is inconsistent with itself, and the ERP concept it maps to is a product line, "linha de produto". The messages matter most, because an operator importing a bad spreadsheet reads them to find the offending row.

I want a pure rename and no behaviour change. Briridor becomes Linha, iBriridor becomes iLinha, Pegar_Ultima_Briridor becomes Pegar_Ultima_Linha, cntBriridor_Produto becomes cntLinha_Produto, and the output type and its product field become clsLinha_Destino and Linha_Produto. I could change only the message strings and leave the identifiers, which would touch fewer files. But the output type is shared, so the wrong name would stay baked into the interface, and the next person would reintroduce the word into messages from the variable names. An alias or wrapper type would keep two names for one thing, which is worse. The clean rename is mechanical and the compiler catches every missed reference to the type and its properties.

The arithmetic must come through untouched. The block end is still Math.Min(Linha + cntLinhas_Bloco, BottomRowIndex). The cut is still objOutro.Linha - 1 for a later label in the same column. The column cut still compares Linha for equality. The messages still add 1 to the zero-based index, so row numbers stay one-based. I have to be careful that the mattress record's Linha (a row index) and the output's Linha_Produto (the ERP product line) do not get mixed up, since they now share a stem. Comments get the same treatment, for example "Uma linha pode ficar em branco" and "na mesma linha".

Because clsBriridor_Destino and its Briridor_Produto property live outside this file, every other schema under this supplier has to move in the same step. The sibling schemas also declare Processar against that type and carry their own cntBriridor_Produto, Briridor fields and header comments. The IEsquema interface probably declares the return type, and whatever consumes the list and writes the supplier page needs renaming too. I still need to check whether anything maps Briridor_Produto to a destination column by its name as a string or by reflection. If so, the compiler will not flag it, and the ERP field would silently go empty.

For tests, I want a fixture workbook that produces the same rows, costs, Tipo_Produto and Descricao_Acabamento before and after, with Linha_Produto still "QUARTOS". I also want cases that trigger the unknown-label and missing-label exceptions and assert that the text reads "da linha N" with the one-based row number. Finally, a search of the solution for "riridor" should come back empty.